The end-of-dialog spawning code in DialogScreen calls its spawn-point variable theLocation2. The "2" suffix means nothing and hints that there is a first location variable when there is not. Readers stop to look for it. The variable should have a plain, descriptive name, and spawning behaviour should stay exactly as it is.

In the block that handles actions.createObjectsAtEnd, each entry with a non-null createObject picks a spawn transform. It starts from the screen's own transform. It uses createLocation if that is set, and switches to the result of GameObject.Find on findGameObjectLocation when that find returns something. It then instantiates the object at that transform's position and rotation. The local holding this transform is named theLocation2, and within this block there is no other location variable it could be a sequel to. The name is leftover noise.

I'm renaming it to theLocation everywhere it appears in the block: the declaration, both reassignments and the Instantiate call. The logic stays the same, including the double GameObject.Find call and the order of precedence. Before settling on the name I still need to check that nothing else in the enclosing method already declares theLocation, because C# would reject it. I'm doing the same kind of tidy-up in DialogController, where the loop variable j becomes dialogScreen. A test would only need to confirm that spawned objects still appear at the same transforms.